The manifest parsing in StartupBootstrap spells out the full namespace for each regular-expression check, which makes already dense one-line validations harder to read. I want those checks shorter and consistent with the rest of the file, with validation behaviour unchanged.

Right now the manifest reader splits the text into lines. It rejects the first line as the version unless it matches major.minor.0, because the version becomes part of a folder name. Each later line must split on tabs into exactly three fields, and its first field must be a 64-character lowercase hex hash. Either failure throws IOException. Both checks call System.Text.RegularExpressions.Regex.IsMatch by its full name, and the version check shares a line with its throw, so the namespace prefix is most of the noise. This is purely a readability issue. The patterns, the thrown messages and the long.Parse path into the catch should all stay exactly as they are.

I'll shorten both calls to Regex.IsMatch rather than restructuring the validation, since the goal is cosmetic and I don't want to risk changing behaviour. This only compiles if the file imports System.Text.RegularExpressions. I still need to check the using directives at the top, and add the import if it's missing. I should also make sure no other type named Regex is in scope that could make the name ambiguous. No new tests are needed. The existing manifest tests (bad version, wrong field count, bad hash) should pass unchanged.